This view class carries several private loaders for material (部材) data: the detail, unit-price, applicability and material-name lists. They appear to be leftovers that nothing on the screen calls any more. They clutter the class, suggest load paths that never run, and make it harder to see what the screen really fetches. I'd like this dead code gone so the view only contains the loaders it uses. What the screen loads and shows must not change, and the project must still build cleanly. Similar leftovers in the neighbouring master-maintenance views are being cleared up at the same time.

Next to the loaders that still matter, such as the generic-name loader, getMstSedaiListAsync and getTreeDataAsync, the view has four material loaders. getBuzaiDetailListAsync, getBuzaiTankaListAsync and getBuzaiTekiyoListAsync each call one panel method with a fixed kind: BuzaiKbn.SETTEI, BuzaiTankaKbn.MATOMETE_DAKA and BuzaiTekiyoKbn.HARI_KAKO. On failure they show the DB error dialog, and they return true either way. Each also takes a flgWait parameter that it never reads. getBuzaiMeishoListAsync does more. It picks a number range from panel.buzaiMeisho.Tag: 101–500 when the tag is null or "2", otherwise 701–1000. It then loads either every material in that range, when there is no tree selection or the selected node's KAISO_CD is "0", or only the selected category.

Before I delete these, I need to search the whole project for callers. That includes XAML event wiring and any reflection-style lookups, not only direct C# calls. My expectation is that there are none, which makes these methods dead weight. The always-true return and the unused flgWait also fit code that no longer sits on a live path.

I could keep them, or mark them obsolete in case the tabs come back. Both leave misleading code in place, and version control already keeps the old logic if anyone needs it. The range selection and the root-category rule in getBuzaiMeishoListAsync are the only real logic here. If a material-name screen ever needs them again, they belong next to that screen, not in this view. I won't touch the panel methods these loaders call in this change. Once the loaders are gone, some of those panel methods may have no callers left, and that needs a separate look. The companion clean-up in the other views follows the same rule: remove members with no remaining references.

For verification, the solution has to compile with no new warnings. Opening this screen should still load the generic names, generations and tree data, and report DB errors as it does now. No material-list request should be issued that was not issued before.